The load-state modal has a search box, but nothing checks that typing in it actually narrows the list of saved states. If the wiring between the box, its view model and the filtering breaks, users would see the full list no matter what they type, and no test would catch it. I want coverage showing that typed text leaves only the saved states whose name, label or author starts with it. That way the modal's search is protected against regressions.

The saved-states tests already drive the views through Avalonia and read results from what is on screen, so I'll follow that style. I'll build a real LoadStateView around a LoadStateViewModel. The factory will hand out a real AppStatesViewModel with the real AppStateInfoFilteringService, plus real AppStateInfoViewModel items. If I mocked the filtering, the test would only show that the mock gets called. I want to pin down the behaviour a user sees. The data provider answers GetSavedReportsStatesList with two states when its first argument is false and with an empty list when it is true. That way only one set of states ever reaches the list.

The data needs care. Both states share the author "coach", so an author match can't explain the result. "Zone press" doesn't start with "hor" while "Horns sets" does, so the query narrows by name. The query is lower case while the name is capitalised, so the test probably also relies on matching that ignores case. I'll find the box through its "Search" watermark, the way a user recognises it, rather than by a name that could change.

The search probably doesn't apply on the same dispatcher turn, since it may be throttled or run asynchronously. A single RunJobs is therefore likely to be flaky. I'll loop a fixed number of times, awaiting a short delay and running dispatcher jobs on each pass, and only then read the ListBoxItems. The assertion compares the exact sequence of names taken from each item's IAppStateInfoViewModel. It should fail both when nothing is filtered and when the wrong state survives.